During the qualification military mission, a failure detected in the taxi or climb phase can be silently overridden. If landing lights are on, or the aircraft reaches the climb target altitude, in the same update, the mission advances instead of ending. A failure should end the mission.

In the taxi step, the failure branch sets step to EStep.Finished and messageSend to true. The landing-light check after it is a separate if, so on the same call with LandingLight > 0 it resets messageSend and replaces Finished with Takeoff. The existing comment even describes this as intended, but it means a failed taxi can still progress to takeoff. The climb step has the same shape: after the failure branch, the separate check for AltAgl >= 9000 * ratio && messageSend can run on the same pass. It clears bankingSet and messageSend and presumably moves on, so the failure is lost.

The smallest fix is to turn each success check into an else-if on the preceding failure branch. The failure then wins on that call, and the success path only runs when nothing failed. I'll rewrite the taxi comment to match. I could add step == EStep.Finished guards instead, but else-if states the exclusivity directly. Tests should drive one update that both fails and meets the success condition, and assert that step stays Finished in both phases.